The dungeon battle enemy click handler still checks the member's attack mode against an enum nested in `Attribute`. Attack modes are becoming a standalone, documented top-level type. This handler must compare against that type so the project builds, while "no attack mode selected" still blocks an attack.

When the pointer event fires on `DungeonBattleEnemyMono`, the handler checks that the enemy is reactable and that there is a current member. It then requires `member.currentAttackMode` to differ from `Attribute.AttackModeEnum.None` before calling `TryMemberAttack` with the member's `PeopleID` and the enemy `UID`. On success it dispatches `DungeonMsg.UpdateBattleUI`. The attack-mode enum is moving out of `Attribute` into a top-level `AttackMode` with the values None, Hit, Shoot, Strike and Throw. That move probably means `currentAttackMode` is now typed as that enum, so the old nested reference no longer fits.

The fix is to compare against `AttackMode.None`. The logic stays the same: without a chosen mode, the click does nothing. I could add an alias or keep the nested enum as a shim. But carrying two enums for the same idea invites mismatched comparisons, so I'd rather update each reference. Other users of `Attribute.AttackModeEnum`, such as the member class and the attack-mode UI, still need a look. A test should confirm that a member with `None` cannot attack, and that a member with any other mode reaches `TryMemberAttack`.